Several places that build status-log (NSL) file names pass compression and cryptography values that do not line up with the members the shared `Common.Metadata.General` enums use elsewhere. This file uses `Zip` and `AES256`, while other callers use `Gzip`, `GZip`, `Tw1`, `LZ77_TL`, `Aes` and so on. The names a file carries should state one known, consistent compression and cryptography choice, so that whatever reads the name later treats the file correctly. Every NSL name generated here should state GZip-stream compression and Rijndael-managed cryptography.

In this file, NSL names are built through `Generate` in four spots. Two are in the send loop: one in the branch for `cnsl.Version` 4 or 5, and one inside the `try` of the other path. The other two are where a new `StatusLogs6.FileLogInfo` name is created from the first network address, and in a `catch` that falls back to "0.0.0.0". All of them pass `CompressionMethod.Zip` and `CryptographyMethod.AES256`. Across the project the same two enums are referenced with names that disagree with each other, such as `Gzip` next to `GZip`, `None`, `Tw1`, `LZ77_TL`, `Aes` and `JalvaTec`. The enums' real members follow a `cmp`/`crt` prefix scheme, so callers written against the other names are probably wrong or stale and need to be aligned.

For file names here I'll use `cmpGZipStream` and `crtRijndaelManaged`. Those are the values the other file-name generators are moving to, including the cache sync `FileLogInfo` and the accounts and group ASD importers. Reusing them keeps one convention for generated data files rather than inventing a mapping per caller. I am not adding an alias layer on the enum. That would preserve the ambiguity about which name means what.

All four call sites in this file must change together, including the "0.0.0.0" fallback in the `catch`. Otherwise a failed address lookup would produce a name claiming a different method. The USB rename, which swaps `cnsl.Hash + ".NSL"` for "USB.NSL", works on the upper-cased result and should behave as before. Whether the file contents are actually written with GZip and Rijndael to match the name still needs a look on the writer side.

A test should fix the IP and date and check three things. Both send branches and the fallback path should produce names that encode the same compression and cryptography codes. A name ending in "usb.nsl" should still be renamed.